The import tests in FPPag.Tests leave a fresh company directory tree in the system temp folder after every test and never remove it, so temp space fills up over repeated runs. Each test should remove the company data it created once it finishes.

Each ImportacaoTests test opens a company whose install root is a new "fppag-" plus GUID folder under the temp path. The helper that builds it writes that root into the registry, but nothing deletes it, and the class does not implement IDisposable. xUnit creates a new test class instance per test and calls Dispose when a class implements IDisposable, so that is where cleanup belongs. The class only keeps `empresa`, not the root path. The company's `Diretorio` probably sits two levels below the GUID root, so taking the parent of the parent gives the root. I need to confirm that depth before relying on it, then delete that root recursively.

The shared helper should also always set MONO_REGISTRY_PATH to its own registry folder rather than only when it is unset. FPTerc's Tela needs the same cleanup, with its root kept as a field and deleted in its dispose. A test should check that the "fppag-" root no longer exists after disposal.